The attendance operations page decides whether a sale reversal (estorno) was already billed, and which reversals the consultation grid lists, using reversal states that no longer match what the billing screen now records. Billing now marks a reversal Faturado when no invoice is generated and FaturadoNfe when a return invoice is generated. Both billing paths on this page must refuse a second billing for either state, with the existing "Este estorno já foi faturado." message. The reversal grid must stay pre-filtered to open reversals under the current open state. Otherwise a billed reversal could be billed twice.

Two places on this page guard against billing a reversal twice. Today they throw only when vendaEstorno.Estado is EstornoEstadoEnum.Faturado or EstornoEstadoEnum.FaturadoPracaPagar. The billing screen in the Estorno.Faturamento namespace is moving to a smaller set of states. It sets Faturado when no own invoice is generated, replacing Concluido. It sets FaturadoNfe when a NotaFiscalPropria is generated and linked, replacing NotaPropriaGerada. A reversal billed with an invoice therefore ends in FaturadoNfe, which neither guard here checks.

GridConsultaEstorno also pre-filters on (EstornoEstadoEnum)EstornoEstadoEnum.EmAberto. The open state in the reshaped enum is probably Aberto, so I need to confirm the member name in the enum before relying on it.

The fix is to keep the two-state shape of each guard and swap FaturadoPracaPagar for FaturadoNfe, so it mirrors exactly the two outcomes billing produces. In the pre-filter I pass EstornoEstadoEnum.Aberto and drop the redundant cast. I could check for "anything not open", but that would also block cancelled reversals with the wrong message, so I am not doing that. The comment "Both billed states block billing a second time" stays accurate.

This file imports several enum namespaces, including Atendimento, CRM and Estoque. If another EstornoEstadoEnum exists in one of them, the bare name becomes ambiguous. The billing file adds a using alias that pins it to PelnoDex.Domain.Enums.Atendimento.EstornoEstadoEnum. I add the same alias here so both files resolve the same type, and I still need to check which namespace causes the clash. Other users of the old members (FaturadoPracaPagar, Concluido, NotaPropriaGerada, EmAberto) elsewhere in the solution also need a look.

Tests should cover both billing entry points on this page:
- A reversal in Faturado throws "Este estorno já foi faturado."
- A reversal in FaturadoNfe throws the same message.
- An open reversal proceeds.
- The reversal grid lists only Aberto reversals.